Our engine test suite covers only the basics of combat requirements. It never checks that the combat-aware requirement types read state from a combat that is actually running: the combat counters, the entry's template, its stats and its team. It also never checks that an entity's trigger, when fired, grants its rewards, bumps its counter and skips the rewards its requirements forbid. Regressions in these paths would pass unnoticed. We want end-to-end tests against a live fixture player that pin down both behaviours.

The existing `CombatTests` class only covers a requirement's localized string, for example that an undefined requirement yields `requirement_undefined`. Nothing starts a real combat and then asks the combat-aware requirement types to evaluate against it. Nothing fires a trigger on a real entity template and watches what happens to the player either. Both paths go through several services at once: `CombatManager`, `PvpManager`, `TriggerManager` and the player's resources and counters. Unit tests of single requirements in isolation would miss wiring problems between them.

For combat, I'll start a `GameServerFixture` as `u1` in `t-aldric`. I give `PvpManager` a fresh `PvpBattleLog`, probably so combat bookkeeping has somewhere to write. Then I init the combat manager, add one offensive hero `h1` of type `e_hero_bard`, and start realtime combat. I pass the entry and the hero data in the extra dictionary, because that is what these requirements consult. A small `Req` helper builds requirements from a dictionary via `Requirement.Create`, casting the value to long to match how data normally arrives. The test pins down several facts, all but the stats with a positive and a negative case so a requirement that always returns true can't pass. The offense total counter is exactly 1, and the offense dead counter is not above 0. The entry matches `e_hero_bard` and not `e_hero_knight`. PercentHp equals 1 and Hp is above 0 at the start. The team is Offense and not Defense.

For triggers, I record coin and premium balances, then fire `TRIGGER_ON_VIEW` on the `e_script_welcome` template. The handling is probably asynchronous through the server, so I step until the `welcome_seen` counter reaches 1 rather than asserting immediately. Then I assert coins rose by exactly 50 and premium is unchanged. The unchanged premium is the part that shows a requirement-barred grant was skipped. This depends on the welcome script's fixture data containing those grants and requirements, which I still need to confirm.

Both new classes join the `Engine` collection so they don't run in parallel with other fixture-based tests that share the service locator and game state. The `TownHudTests` being added alongside use the same fixture and the same stepping approach. Using `StepUntil` instead of a fixed wait keeps the tests deterministic.